The "Протокол обращения" action in the ARM workspace does nothing useful when run. From a selected route to diagnostics, or from a selected diagnostics result, it should open that route in its form. Edits should reach the list only when the user confirms the form, so a cancelled form leaves the data unchanged.

Right now this action class only declares its static metadata, such as the Icon, and has no override of Action. Whatever the base does, it does not open anything for the selection. The selection can be a ROUTE_TO_DIAGNOSTICS or a DIAGNOSTICS_RESULTS. For a result, I reach the route through its relationships with DoctorInspectCardFormNew.GetTypedRelationshipLinkList<ROUTE_TO_DIAGNOSTICS> and take the first link's MedicalRecordLink. If there is no selection of either type, or the result has no linked route, I just return.

The sibling actions (MakeDiagnosticsAction, the cancel action, DelayOperationAction) edit a Clone and merge it back only when OpenFormProcess.Run returns non-null. I follow that pattern so a cancelled form leaves the original route untouched. On success I merge with MergeOverwriteMode.Overwrite and call Pattern.RefreshPattern(). Those siblings also call ArmExtension.ArmSave after merging, and this action does not. Whether the opened form persists the route itself still needs a look. The file also needs a using for AKUZ.Entities. A test should check three cases: a selected route opens, a selected result opens its first linked route, and cancelling makes no change.